The game-file selection panel's list-building code is hard to read. Each block that creates a list entry holds it in a variable named `w`, which says nothing about what it is. In the block that builds game package entries, the value is held as the base frame type, so every access to the file name, game name, author and lock styling needs a repeated cast to the game-file frame type. Please clean this up so each entry is referred to clearly and fields are reached without casts. Behaviour must stay exactly the same: the same entries, colours, locking and scroll-to-selection.

Three places in this panel build list entries. The first adds the "返回上一级" entry when the current path, with backslashes normalised, is not `Data.GameFilePath`. The second adds one plain entry per subdirectory whose name does not contain `Data.GameFilePrefix`. The third builds a game package entry through `UI_GameFileSelectFrame.Create` when `AddGameInfoData` returns a non-null `GameInfoData`. All three name the new frame `w`. Only the third block suffers beyond naming. It declares `w` as `UI_SelectFrame` even though `Create` returns a game-file frame, so every use of `fileNameText`, `gameNameText`, `authorNameText` and `SetColor` needs `((UI_GameFileSelectFrame)w)`. There are seven of those casts, and they make the locking branch hard to scan.

My plan is to rename the variable to `sf` (select frame) in all three blocks and to declare it as `UI_GameFileSelectFrame` in the third. I use the same name everywhere so the blocks read alike. The other option the code suggests is to keep the base-typed local and add a second, cast local alongside it. That would leave two names for one object, so declaring the right type once is cleaner. This assumes `Create` already returns `UI_GameFileSelectFrame` or something assignable to it. The existing casts hint that it does, but I should check its signature. If it returns the base type, the declaration needs one explicit cast at the creation site.

Next I check that the narrower type still fits where the frame is passed on. `sp.Add(sf)` must accept the derived type. It currently takes a `UI_SelectFrame`, so passing a subclass is fine. The assignment `gotoSF = sf` stores into a field I assume is typed `UI_SelectFrame` or compatible, so that works too. `sf.obj`, `sf.button` and `sf.gameObject` are inherited members and behave as before. The `UI_Node` lookup through `sf.gameObject.GetComponent<UI_Node>()` is unchanged apart from the name.

Scope needs a look. The two earlier blocks each declare their own `w`/`sf` inside separate `if` bodies, and the loop-body one is per iteration, so reusing the name across blocks causes no conflict. I should also make sure nothing else in these methods is already named `sf`, in an outer scope or as a field I might shadow by accident. C# rejects a local that clashes with an enclosing local, so the compiler would catch that case. A field of the same name would compile quietly but be shadowed, so a quick search is worth it.

Nothing else in the file should need to change. The grey-out for locked packages outside the editor must keep doing the same things: disable the node, replace the game name with "未解锁", disable the button, dim with `SetColor(new Color(0.5f, 0.5f, 0.5f))`, and turn the name text red. The ordering around `gid.SetFileName(name)` and the `GoTo` delay-frame timer stays as it is.

Since this should not change behaviour, a test should pin the observable results. Browsing a subfolder shows the back entry with white text and the half-alpha highlight, while the root does not. Prefixed directories appear as game entries with the correct file, game and author text. Outside the editor, a package with no clearance record shows "未解锁" in red and cannot be clicked. The previously selected package is still scrolled into view.